When loading documents to send for a period, the query that selects reverse-charge, intra and TD16–TD19/TD22/TD23 documents takes every matching document regardless of its registration date, so documents outside the chosen period get pulled in. Only documents registered within the period's start and end dates should be picked up. Also, when no query is built at all, the load should simply do nothing rather than attempt an insert.

The query in this method joins T, FR, CC and A. It filters on the document type codes TD16, TD17, TD18, TD19, TD22 and TD23, or on FR.ReverseCharge/FR.Intra being nonzero, plus CC.TipoInvio = 1 and a non-empty NomeFileXML. Then AggiungiFiltri appends more conditions. Nothing ties T.DataRegistrazione to the period in A, even though A is already joined and probably holds Datainizio and DataFine. That is why documents from other periods leak into the results. I'll add an inclusive range check, T.DataRegistrazione >= A.Datainizio AND <= A.DataFine, directly into the base WHERE clause. AggiungiFiltri appends after it, so the bound applies no matter which extra filters get added. If DataRegistrazione is null, the comparison fails and the row drops out, which seems right. If DataRegistrazione carries a time part and DataFine doesn't, rows late on the last day could be cut off. That is worth checking.

Separately, the caller builds tsql from LeggiPassivo or the other branch and then unconditionally builds the INSERT ... SELECT. If neither branch produced anything, that would be an INSERT with no source. So I return early when tsql.Length is 0.

A test should show that a document dated before Datainizio or after DataFine is excluded and that one exactly on either bound is included. It should also cover that an empty query inserts nothing into Entity.Righe.